Several settings view models assign results to throwaway locals and then copy them straight into a field or return them. This adds noise and hides the intent. The aim is to assign or return these values directly, with behaviour left exactly as it is, so the code reads more plainly.

In the subscription settings view model, the account list is built by filtering out accounts whose Status is Deleted, wrapping each in a SubscriptionAccountViewModel and collecting them into an array. That array goes into a local called viewModels, which is then copied into accounts. ChangeDuration does the same thing: it works out the flipped SubscriptionLength in a local called length, assigns it to subscriptionLength, and then raises OnPropertyChanged(NoProperty). Neither local is read anywhere else. I will assign each expression straight to its field.

Evaluation order and side effects stay the same. The array is still materialised eagerly before the selection-restore code that follows runs. In ChangeDuration the field is still set before the notification is raised. The same cleanup applies to the paymentConfirmationsEnabled getter, the date picker's OnInitialized and the support choice lookup. No new tests are needed, but existing tests for toggling the duration and loading the account list should still pass unchanged.